Settings do not survive a restart correctly. The server type, game mode and difficulty picked from their drop-down lists come back as defaults on Mono. The saved server IP and level seed lists keep growing with repeats every time the settings are saved, and an IP removed before closing reappears on the next start. After a restart, each list should hold exactly what was in it when the form last saved, and the three choices should be kept.

Today SaveSettings runs on msiSave.Click and on FormClosed. It creates scmbServerIp and scmbLevelSeed only when they are Nothing, then appends every item in the combo box. So a second save (Save, then Close) duplicates every entry, and a removed entry stays in the stored collection. The fix is to build a new StringCollection on every save, so the stored lists always mirror the combo items. For the three choices, the comment I'm adding states the cause: Mono raises no TextChanged for a DropDownList, so the data bindings never write sServerType, sGameMode or sDifficulty. Rather than adjust the bindings, I'll write those settings straight from cmbServerType.Text, cmbGameMode.Text and cmbDifficulty.Text inside SaveSettings, which works whether or not the binding fires. I also want frmIndex_Load to call LoadSettings before CheckForUpdates(True). That is probably so the update check sees loaded settings, but I should confirm what it reads.

The test should cover the real sequence. It picks non-default values for the three choices, adds two IPs and a seed, and saves. Then it removes one IP and closes, which triggers the second save. On restart it asserts that only 10.0.0.1 remains, that the seed list holds just "42" in both the combo and My.Settings.scmbLevelSeed (no repeats), and that each choice comes back as picked. The old check that server type stays "Jar" goes away.